The generated protocol-buffer message classes still sit under the old root namespace, Welrevel. The drop messages in this file (CollectionsSmartDropGroup and CardDrop) are among them, and so are the other settings and server-interaction messages. The rest of the project is moving to the Sh root. Code that references these types by their fully qualified names, or that expects them under Sh.Settings and Sh.ServerInteraction, will not line up until the generated code moves too. The message types should live under Sh, with the same shapes, fields and behaviour they have today.

In this file, CollectionsSmartDropGroup and CardDrop are declared in Welrevel.Settings. Every cross-reference between them uses a global::Welrevel.Settings qualification. That covers the ReadOnlyCollection of CardDrop stored in cardDrops_, the IList parameter of the public constructor, the ReadMessageArray call that handles tag 18, the CardDropsList property, and the foreach over drops in the size computation. Both static constructors also read global::Welrevel.Settings.CollectionsSmartDrop.Descriptor, so the descriptor holder initialises before either message type is used.

The namespace declaration and the fully qualified names have to move together. If I rename only the namespace, each global::Welrevel.Settings reference still points at a root that no longer holds these types. Because the generator writes these references with a global:: prefix, there is no relative resolution to fall back on. The renamed declaration sits beside stale absolute paths, and the build breaks wherever the old types are gone. So every qualified occurrence in the file becomes global::Sh.Settings, including the descriptor read in both static constructors.

I could add a using alias or leave a shim namespace so old callers keep compiling. That would leave two names for the same types in generated code, which only hides places that still need moving. The other generated files already move in step: CollectionGroup moves to Sh.Settings, and the server-interaction responses move to Sh.ServerInteraction. So this file should follow the same plain textual rename. Nothing else changes. The field numbers, tags, the null-to-empty handling for the list, and ComputeMessageSize stay as they are, so the wire format is untouched.

The descriptor reference is the part most likely to slip. It now names Sh.Settings.CollectionsSmartDrop. Whichever file declares that class has to be in Sh.Settings as well, or the static constructors fail to compile. CollectionGroup's constructor reads Sh.Settings.Proto.CollectionSet.Descriptor, so that holder has to move too. Beyond the generated classes, I still need to check hand-written callers, serialization setup and any reflection or string-based type lookups for "Welrevel". A name kept in a string would compile fine and only fail at runtime. The .proto package or namespace option probably also needs updating, or the next code generation will bring the old root back.

For tests, I want a round trip of a CollectionsSmartDropGroup with an id and several CardDrop entries. It should be written and parsed back through the Sh.Settings types, and the decoded id and CardDropsList should match the input. A default instance should report CardDropsNullOrEmpty as true. The serialized size should match the bytes written, as a check on the field-2 drop loop. A cheap guard would also assert that no loaded type sits under a namespace starting with Welrevel.